The test that plays stage 3-2 through the free "Watch the example" auto-clear checks that no heart is spent in a roundabout way. It compares against a value captured before the run, and it also checks a literal 5 right after the stage opens. The check that matters is that, once the auto-solve reaches the clear, the player still has the full 5 hearts. The test should say exactly that, in one place.

Right now the test reads `PlayData.PlayerData.NowStamina` into `hearts` before `PlayStage`. It asserts 5 just after the mode becomes `PuzzleConfig.eMode.HELP`, and at the end, after the clear and the "2/2" gauge, it asserts equality with `hearts`. Taken together these only prove "5 at the end" by chaining two checks. The early one runs right after the stage select closes, which is probably before any heart charge or refund would settle, so it pins nothing useful about the free path. If the starting stamina were not 5, the end check against `hearts` would quietly test a different baseline.

I'll drop the captured `hearts` and the early assertion. I'll move the literal 5 with its "no heart spent" comment to the end, after `CountMove` and the gauge checks. The test then pins the outcome a player cares about: after watching the whole example through to `State.Clear`, stamina is still at 5. The rest of the test stays as it is.